When CampaignLevel is set to "TRUE" but no campaign is open in the toolset, looking up a script by name fails. The active campaign is dereferenced while it is null. The lookup should instead fall back to the module repository in that case, so working on a standalone module with that setting still finds its scripts.

FindScript checks only whether myMasterConfig.CampaignLevel equals "TRUE" before it calls NWN2CampaignManager.Instance.ActiveCampaign.Repository.FindResource. If the user has the config set for campaign level but has loaded a module with no campaign, ActiveCampaign is null and the lookup throws. The module fallback that follows never runs. The setting probably persists across sessions, so this configuration is realistic. The fix is to add a null check on ActiveCampaign to the same condition. A separate branch would not be simpler. When no campaign is open, the lookup goes straight to the module repository, as though CampaignLevel were off.

The banter dialog's lookup of leg_banter_speak has the same guard problem, so it needs the same condition. That code also overwrites the creature's Conversation with null when nothing is found, and it should keep the existing value instead. Tests should pin down that CampaignLevel "TRUE" with no open campaign does not throw and resolves the script from the module. They should also check that a lookup that misses returns null.